The earnings-record printout (KPPLA_ZAROBKI) builds its own payroll report layout by hand: month columns, all contract groups, persons summed. This duplicates the payroll report list's settings. Both should always print with one shared layout, so that changing the layout in one place affects both.

In the OK handler, this form builds a WarunkiWydruku literal with a fixed set of values. It takes NrRaportu from cmbRaport, then sets Wariant 1, GrupaUmow 'W', KryteriumUporzadkowaniaOsob '4', the three summing levels O/S/M and UkladWydruku 'A'. It then fills in the register, the date range and the other settings. FrmRaportyPlacoweWykaz.DajWarunki sets those same layout fields inline. I am pulling the layout part out of DajWarunki into a public static Uklad(int nrRaportu) on that form and calling it here. I am not keeping a second copy in sync, and I am not adding a shared base class. A static factory is enough, and it needs no form instance.

Uklad sets only the layout fields. The caller still has to fill RejestrLp and the date range, and this form already does that. This form never set NrEwid. SumowanieWg and NrEwid stay in DajWarunki, and Uklad leaves them unset, so the fields this form sets do not change. A test should check that the report number passes through, falling back to 0 when no report is selected. It should also check that the resulting layout fields are identical for both callers.